The generated partial classes of SalesContractModificationViewControllerGenerated derive from a controller base class under the Tendering.Controllers namespace. That base class now lives in AlneDex.ContractsManagement.Mvc. The generated files should point at the new location and stop importing namespaces they no longer use. This keeps them compiling and easy to read.

SalesContractModificationViewControllerGenerated is split across several generated partial files. Several of them fully qualify the base class as AlneDex.ContractsManagement.Mvc.Tendering.Controllers.ContractsManagementControllerBase. Since the base class moves to AlneDex.ContractsManagement.Mvc, each of those declarations needs the new qualified name. Every partial that names a base has to name the same one, otherwise the compiler rejects the class. One partial uses the short name ContractsManagementControllerBase. It probably still resolves through the enclosing namespace lookup, but that needs a check. While regenerating, I'm also clearing out using directives that nothing references any more.

In this file the change is import cleanup only. I drop Fenlalio.CommonLibrary.MvcBase.Documents.Controllers and Fenlalio.CommonLibrary.MvcLib.ActionResults, which no code in the file probably needs. Dropping a using that nothing references doesn't change behaviour. If some type did come from one of those namespaces, the build would fail and show it. So the real test is a clean build with every partial agreeing on the base type. The view's actions should also behave exactly as before.